The main program's text class only inherits from Galnelio.Sprache.Sprache, and that no longer serves the program's files, which call it by its own name and also ask for one member the shared class lacks. Those calls should resolve again and return the same texts as Galnelio.Sprache.Sprache.

Today PVscout.Sprache.Sprache is an empty class that inherits Galnelio.Sprache.Sprache. It exists only so the main program's files can call it by their own name. That arrangement depends on the shared class allowing inheritance and on it holding every member the callers use. Neither is a safe assumption any more: the shared class probably cannot be inherited now, or at least should not be. Some callers also use a member, U8IPZoo1I, that the shared class does not provide. I will drop the inheritance and make the class NotInheritable with a private constructor, so it cannot be created or extended. It gets shared getText overloads, one taking a string key and one taking an Integer number, and both just forward to Galnelio.Sprache.Sprache.getText. Forwarding keeps one source for the texts instead of copying them.

U8IPZoo1I gets the plainest meaning its signature allows: it returns the number as text. Its name is unclear, and it needs no lookup. I still need to check whether any callers reach members of the shared class other than the two getText overloads. Callers that relied on inherited instance access also need a look. A test should pin three things. getText by key returns exactly what the shared class returns. getText by number does the same. U8IPZoo1I turns a number, say 7, into "7".